When a library's external references are collected, a library whose name is a prefix of another library's name (for example "Lib" and "LibExtra") also picks up path references that point into the other library. Only references whose first path segment is exactly the library's name should count, so that the wrong references are not redirected or re-aliased.

Right now the path-reference filter keeps an element when its ReferenceAttributeValue starts with library.Name, as long as the element's CaexObject is not inside the library itself. A reference such as "LibExtra/Class" therefore matches a library called "Lib". The existing comment even says so, so this is known behaviour and not an accident. The ID-based references from CrossLibraryIDReferences are a separate path, and I am leaving them alone. The smallest fix is to match library.Name followed by "/", which makes the name the whole first segment. Splitting on "/" would also work, but it adds more machinery for no gain here.

One edge case is a reference that is exactly the library name with nothing after it. It no longer matches. That looks right, since it points at the library and not at anything inside it, but I should check whether any callers depend on it. Escaped slashes in names are probably also worth a look. The comment has to be rewritten to describe the new rule. A test should use two libraries, "Lib" and "LibExtra", and check that references into "LibExtra" are not counted for "Lib" while references into "Lib/..." still are.